Editing an existing invoice in the sales invoice window and saving it always turns it into a plain sales invoice. A point-of-sale or restaurant invoice loses its type, its restaurant order mode and its hall service percentage. Edits should keep these so the invoice stays what it was.

When saving, the window builds a new SalesInvoiceRecord with InvoiceType hard-coded to "فاتورة مبيعات". RestaurantOrderMode and HallServicePercent are never set, so they fall back to whatever the record defaults are. During an edit, _editingOriginalRecord already holds the record being edited. I can take InvoiceType, RestaurantOrderMode and HallServicePercent from it with a null-conditional and a fallback: the old literal for the type, an empty string for the mode, and 0m for the percent. A fresh invoice with no original record then behaves as it does now.

I could instead reload the original from storage or copy the whole record. But only these three fields carry the invoice's identity, and everything else is rebuilt from the form anyway. I should check whether the save path uses HallServicePercent in the totals. If it does, the preserved percentage may change what gets saved. A test should edit a restaurant invoice, save it, and confirm that the type, mode and percent survive. It should also confirm that a new invoice still gets the default type.